The main form still calls the secondary trace and the device limits collection by accessor names that no longer match those classes. It uses a sample count on the trace, and file save, file load and capture count on the limits. The form needs to talk to both objects through their current interface so the project builds again. Behaviour must not change: the empty-trace early return, the save and load log messages with their counts, and the guard that skips saving when there are no captures.

Right now the form asks the secondary trace for GetCount() to decide whether anything has loaded, and returns early when it is zero. On the limits object it calls SaveToFile and LoadFromFile, and reports GetCaptureCount() in the success messages. OnSaveCaptureClick also bails out when that count is zero or less. The trace and limits classes now expose one consistent set of names, so every caller has to follow. On the trace, GetNextVersion() takes the place of the count. On the limits object, Save and Load replace the file methods, and GetPageCount() replaces GetCaptureCount(). The two new counts probably also cover the GetMaxCount() and lix() variants used elsewhere, but I still need to confirm they really meant the same quantity before I fold them together.

I am mapping each call one-to-one and not adding a wrapper with the old names. Keeping both names alive would bring back the drift this cleanup is meant to remove. Every comparison stays exactly as it is: == 0 for the early return, <= 0 in the save guard, and the string concatenation around the count. That way the logged text and the control flow do not change.

The same move affects more than this file. The menu enable logic, the auto-save and tracking handlers, the graph refresh code and the screen capture options all need the same renames. That includes GetSample instead of GetSweepAt, GetMaximum instead of GetMaxHoldSample, GetPage instead of GetItem, and Reset instead of Clear. I should search for any leftover old names.

For tests, I want to pin down four things:
- Saving and loading a limits file logs the page count that matches what was written or read.
- A failed load still goes to the else branch.
- The capture save click returns with zero pages.
- The settings handler returns early while the secondary trace's version is still zero.